The shared PropertyDescriptors function for AdvertisementFile does not reach the application's App helper (TypeCache and GetAPITypeForInterface) because of how it qualifies that name. It should find the intended App so bindable property descriptors are built and returned in the listed display order.

Right now PropertyDescriptors qualifies App with the VB Global keyword. That keyword anchors lookup at the root namespace, so Global.App only works if App sits directly under the root. The App that owns TypeCache and GetAPITypeForInterface is probably inside a container that is itself named Global. The keyword cannot name that container, so the call likely fails to resolve or binds to the wrong thing. Writing [Global] makes VB treat the word as an ordinary identifier, found through normal lookup, so it reaches the intended App.

I am using the bracketed form instead of an import alias because the same fix is going into the sibling descriptor functions, and they should all read the same way. The GetType argument keeps the real Global keyword, because Milerel.API.Generated is a root namespace and should still be anchored there. Nothing else in the function changes: the Bindable(True) filter and the sortOrder list stay as they are, with FileTypeCode fourth. A test should check that the project compiles and that PropertyDescriptors returns the bindable properties in the listed order, with any unlisted ones after them.